Tile layers that belong to a linked collection drift apart. Changing an acquisition setting on one layer, such as dwell time, focus-stacking planes or deconvolution, does not carry over to the others. Those shared settings should stay in step, while each layer's own position and reduced-area choice stay separate.

This registration method already wires up the SEM manager's long-lived helpers. LayersSynchronizer and TileLayerRenamingHandler are registered as singletons, then resolved once right away so they hook their events at plugin start. Nothing yet copies SemAcquisitionParameters between tile layers grouped under a collection Guid. I am adding a synchronizer for that. It has to follow the same pattern: registered as a singleton so there is exactly one instance, and resolved eagerly so it subscribes before any layer is edited. If it were only created lazily, the first edits would be missed. Registering it also lets tests fetch it from the host.

The tricky part is deciding which fields to propagate. Dwell time, focus settings and processing parameters should be copied. Tile00Center and ReducedAreaParameters belong to each layer and must not be copied, and layers outside the collection must stay untouched. Copying must also not bounce back and forth between the two layers. The test should link two layers and edit each one, then assert that the shared fields match, the per-layer fields differ, and an unlinked layer's DwellTime stays null.